The program data type names in the CAM program tree no longer match the enum they come from. The sample items in the tree setup and the selection switch in OnProgramSelectcallback still use the old Mt_ names for workpiece, post-processing and the top plane. Once the enum's members carry the new names, this file stops compiling. It should keep working with the renamed types. Selecting a part item should still show the workpiece/electrode setup panel, a machine tool item the post-processing panel, and the top program group the manufacturing scheme panel.

Right now the setup code adds three ProgramDataItem entries typed Mt_Workpiece, Mt_PostProcessing and Mt_PlaneTop. OnProgramSelectcallback switches on treeManagerProgram.CurrentDataRow.ProgramDataType. Mt_Workpiece shows winWorkpieceElectrodeSetup, Mt_PostProcessing shows winPostProcessing, and anything without its own case, such as the top plane, falls to the default branch and shows the manufacturing scheme panel. The enum members are being renamed elsewhere, probably to Specify_Part, Machine_Tool and Program_Group, so every reference here has to follow. I map them one to one and leave the panel logic alone.

I don't add aliases or keep the old names, because a half-renamed enum would leave two spellings for the same thing. The names "aa", "bb" and "cc" don't matter, since InitData overwrites them with the type's display name. That means the display name attributes on the renamed members still need a look to confirm what the tree shows. The comment about the top plane falling to the default branch also needs the new name. Other references to the old names elsewhere in the project need a search too, including any serialized data that stores the enum by name. A test should select each of the three item types and check which one of the three panels has Show set to true.